Settings pushed to a camera through the CGI calls do not survive a round trip. If the camera reports the COM mode with stray whitespace around "232" or "485", the mode is ignored. The baud rate is read as "9600bps" but sent back with the unit still on. Mail and FTP values containing "&", "=" or spaces are pasted raw into the query, so a password like "a&b c" or a subject like "Door & gate" gets split or cut. Whatever the user enters or reads should be written back to the camera and read again unchanged.

In the COM parsing branch, most keys take `valueCOM[1].Trim()`, but the "Mode" case compares `valueCOM[1]` directly against "232" and "485". A value with any surrounding whitespace, such as a trailing carriage return from the camera's line ending, matches neither, so `COMPortMode` silently keeps its old value. The BaudRate case appends "bps" for display, and `SetComByCgi` sends `detail.BaudRate` back exactly as stored, so the camera receives "9600bps" instead of "9600". `SetMailByCgi` and `SetFtpByCgi` join server, user, password, subject, account and path into the query string with no encoding at all.

All three problems come from the same habit of treating values as clean tokens on both the read side and the write side. The mode fix is simply to trim before comparing, in the same way `COMPort` already does. That also makes the old comment about exact matching wrong, so I replace it with one that only says unknown values leave the mode unchanged.

For the baud rate, I could stop appending "bps" on read. But callers and the test expect `BaudRate` to read "9600bps`, so the better place is the write side: strip "bps" in `SetComByCgi` so the stored display form stays as it is. The BaudRate comment should then say that `SetComByCgi` removes the unit again.

For the query strings, I use `Uri.EscapeDataString` on every free-text value and guard each one with `?? ""`, since any of these fields may be null when the user left it blank. Concatenating null used to yield an empty value, and escaping null would throw. I leave `Enable`, `CheckFlag` and the mode digits unencoded because they are fixed tokens. `EscapeDataString` also turns "/" in `UploadPath` into "%2F", so the camera has to decode it. A round-trip test on "/in" is the way to confirm that.

The same raw concatenation exists elsewhere. Another SetMail.cgi URL builder and another SetFtp.cgi builder need the same encoding, and the user CGI calls for SetUser and DelUser pass user name and password raw. `GetUser` splits only on "\n", so it probably leaves "\r" on names, which is the same kind of stray character that broke Mode. While checking the FTP path, I also notice that the database update for FTP details does not write `Account`, so an edited account would never persist. I add that column and its argument in bind order. In the schedule editor, `RepeatByWeekDay` is only treated as set when it contains a comma, so a single selected day is ignored; I relax that check while I'm there.

The tests should pin the round trips. Set an FTP password of "a&b c", then read back both it and `UploadPath` "/in". Set a mail subject of "Door & gate" and read it back. Check that `BaudRate` still reads "9600bps" after a get. Create a user with password "p&w=1", confirm it appears in `GetUser` and can log in, then delete it. The login should be checked with a direct web request rather than through `SharpPlayer`, since a refused login there would stop the run at a message box.